Two spots in the data source object code use meaningless local names, `item1` and `item2`. One is in the loop that swaps replaced children on an item. The other is in `MapToNewSymbolicItems`, which converts legacy items into the newer path item types. These names say nothing about what the variable holds, so the mapping logic is harder to follow and review than it should be. I want these locals renamed to describe their role. Behaviour, public signatures and results must stay exactly the same.

In the child replacement loop, the code casts `item` to `DataSourceItemBase` once per pair in `lstChildToReplace`. It stores the cast in `item1`. If the cast succeeds, it removes `pair.Key` and adds `pair.Value`. In `MapToNewSymbolicItems`, a local `item2` starts as null and is set according to the legacy type. Device and application items become a `NamespacePathItem`. A signature whose parent is an application becomes a `SignaturePathItem`. Other signatures, arrays and variables become `VolatileVariablePathItem`, and variables also copy `AccessRight`. For non-volatile results, the method then recurses into the children, and it returns the local. The only problem is that `item1` and `item2` read like leftover numbering. `item2` especially looks as if it relates to an `item1` that does not exist in that method.

I'm going with `itemBase` for the cast, because it says that the value is the same item viewed as `DataSourceItemBase`. I'm going with `mappedItem` for the conversion result, because the method exists to map and that is what it returns. I considered other fixes. One is hoisting the cast out of the loop, since it doesn't depend on `pair`. Another is folding the two identical `VolatileVariablePathItem` branches together. Both would tidy things up, but they change structure, and I want this to be a rename only, so a reviewer can check it at a glance. I also keep the `as` cast with a null check rather than switching to pattern matching, which might not suit the language version the project targets.

The edge cases are simply that nothing moves. `mappedItem` can still be null for an unrecognised item type. The recursive `AddItem(this.MapToNewSymbolicItems(child))` can still receive null for such children, just as before. Volatile items still skip child mapping. If the cast to `DataSourceItemBase` fails, the loop still does nothing. The locals are method-scoped, so no callers or other files need touching. I should check only that the new names don't shadow an existing field or parameter in those scopes.

Since behaviour doesn't change, a test would only confirm the existing contract. Mapping a device holding an application that holds a signature that holds a variable should yield a namespace item, then another namespace item, then a signature path item, then a volatile leaf. The leaf should keep its access right and have no mapped children. Replacing a child should leave the new item in the collection and the old one gone. Any existing tests should pass unmodified.